When a child taps the done button on the "child ready" screen, the app goes straight to the main screen, so the children's quiz is skipped. The button should open the quiz first, and the quiz should lead on to the main screen. Back must still not return to login or the intro.

ChildReadyActivity is a Fragment, despite its name. Its done button builds an Intent for MainActivity with ClearTask | NewTask, so the old task is cleared and back cannot reach login or the intro. The need is to put the quiz between this screen and the main screen. I could start the quiz on top of the current task and keep MainActivity as the target here. But then back from the quiz would return to this fragment's screen. So I point the Intent at QuizActivity and keep the same flags, which makes the quiz the root of a new, clean task.

That moves the duty of opening MainActivity onto QuizActivity. I still need to check that QuizActivity does this when it finishes, and that it starts MainActivity in a way that keeps login and intro out of the back stack. I will also update the class summary and the inline comment. A test should check that pressing done starts QuizActivity with both flags set. It should also check that finishing the quiz opens the main screen.